The font combo box leaks GDI objects: every item measurement and every item draw creates a Font (and another drawing object) that is never released, so handles pile up over long sessions. Opening the dropdown also never raises the DropDown event, so subscribers are never notified.

In the measure-item handler, MeasureString gets a Font built inline from the item's font name at size 10. Nothing keeps a reference to it, so it is never disposed. The draw handler builds nfont and xx for each item and drops both once the ttf image is drawn. These calls run for every visible item on each repaint, so the leak grows quickly. I will hold the measuring font in a local and dispose it right after measuring. I will dispose nfont and xx at the end of the draw block. The Graphics from CreateGraphics in the measure path probably leaks too, and it still needs a look.

OnDropDown sets DropDownWidth to maxwid + 30 and never calls the base method, so the DropDown event never fires. I will call base.OnDropDown(e) after setting the width, so handlers see the final width. A test should check that DropDownWidth equals the measured width plus 30 and that the DropDown event fires exactly once per call.